Text bindings that update on screen change (and the on-event variant) break when PropertyName is a dotted path such as "Score.Value". The field lookup uses the whole string, finds nothing, and logs "property not found". Also, when UpdateFrom is ViewProperty, the text is set from the top-level value only, ignoring sub-properties. Dotted paths should resolve and display the nested value.

Right now the component looks up the field with GetField(PropertyName), so a dotted name like "A.B" never matches and Check logs the not-found error. Even when it does resolve, the ViewProperty branch calls SetText(_propertyInfo.GetValue(View)). That pushes the raw top-level object and skips the _subPropertyInfos walk and formatting that the event path already does through Handler. The loop that builds _subPropertyInfos also starts from type.GetMember(PropertyName)[0]. That re-looks up the full dotted string and would throw on an empty result rather than return null.

I'll look up only the first segment, PropertyName.Split('.')[0], in both the event-type and View branches. The sub-property loop will start from _propertyInfo, so the top-level member is resolved once and consistently. The ViewProperty update will go through Handler(View), so one code path handles the nested values. The sibling TextUpdateOnEventComponent has the same three problems and needs the same fix. A test should bind a label to a nested view field, with and without a format, and check the text on activation and after the value changes. It should also check that a plain single-segment name still works.